In the boss missile shooter, the local variables in the muzzle-flash setup and in the energy blast carry cryptic names like bx, by, cx, cy and layer. They hide what the values are. One pair holds the shooter's position and is then reused for the muzzle offset, another pair holds the target's position, and the layer value is actually a bitmask. Reading or changing the aiming math takes more effort than it should. I want these locals renamed so their meaning is plain, with no change to behaviour. This is part of a wider naming cleanup across the shooting and enemy scripts.

In OnBeforeShoot, bx and by start as the shooter's world position plus _spriteOffset. cx and cy are the current target's position plus its sprite offset from TargetFunctions.getSpriteOffset. The angle comes from Atan2 of the difference. After that, bx and by are reassigned to a local muzzle position: _spriteOffset plus origin, with origin.x mirrored by the sign of the cosine. That local position goes to the particle's localPosition. In energyBlast, the value from TargetFunctions.getTargetMask is stored as layer and passed to Physics2D.OverlapCircleAll. It is a mask, not a layer index, so the name is misleading.

I'll rename cx and cy to targetX and targetY. This matches what I'm doing in DroneBossAllDir and DroneBossLaser, so the aiming code reads the same across the bosses. bx and by become fromX and fromY. I thought about adding separate locals for the muzzle position instead of reusing the pair. That would clarify the second meaning, but it goes beyond a pure rename, and the existing comment already explains the mirroring. I'll keep the reuse and just give the pair a name that reads sensibly for both uses: where the shot comes from. layer becomes targetMask.

Nothing here changes semantics. The Atan2 argument order (y first, then x) must stay the same, along with the sign mirroring and the overlap radius _aoe. It's easy to swap targetX and targetY by accident while renaming, so I'll check those call sites closely. The compiler will catch any missed reference, since these are locals. No test needs new assertions. At most, a check that the muzzle particle still lands on the target's side, and that the blast still hits entities within _aoe, would confirm nothing moved.